The font settings structure in visuelembase goes by the opaque name Eh, and that name shows up everywhere a font travels. It is in the XY chart axis code, the alarm table text function snk, the date/time item classes, and several others. Nobody reading the axis-label code can tell from the type that `font` holds font settings. The ST comments on the date/time items say only "recentInfoStruct: Eh". We want the type to carry a name that says what it is, used the same way in every place that declares, constructs, copies or casts it. Behaviour must not change.

In the XY chart axis routine, a local `font` is built as a visuelembase.Eh. It is then replaced by a deep copy, and which source it copies depends on the axis's `tqb.rg.aha` string. If that string is non-empty, the configured font at `gxj.toz[vf].tqb.rg` is used. Otherwise the standard font from `tud[uek]` is used. The copy's `ahb` goes to `axis.uco` to get the text height. Later the local is deep-copied again into `axisData.ukx.mad`. Each of these steps casts the result of `__getDeepCopy` back to Eh. So the type name appears in the declaration, in both branches and in the final copy. Nothing tells the reader that this is font data.

The fix is to rename the type to FontSettings throughout. Another approach would be to add a FontSettings alias or a wrapper and leave Eh where it is. I'd rather not: the generated classes cast `__getDeepCopy` results to the concrete type, so two names would just lead to mismatched casts. Other classes still to change include Cvr's `cuj` field. There is the `rg` field on Yjr, Ssz, Ssp, Std and Wwc, with their `__init` constructors and `__MOVE` copies. The `snk` parameter in the alarm table changes too, along with its defensive deep copy.

The ST-style comments on the date/time items also need updating, from "recentInfoStruct: Eh" to "recentInfoStruct: visuelembase.FontSettings". This keeps them in step with the field types. Member names such as `rg`, `aha`, `ahb` and `mad` stay unchanged; only the type name moves. Any leftover reference to Eh should fail to compile, so I'll lean on a full build to find the rest. After that I'll search the whole project for the old name, including reflection-by-name lookups and strings, which the compiler won't catch. Anything that serialises by type name would probably need a look as well.

The chart's logic itself doesn't change. The choice between the configured font and the standard one, and the text height computed from `font.ahb`, work exactly as before. A test should pin down both branches. With a non-empty `aha`, the axis must use the configured font. With an empty one, it must fall back to `tud[uek]`. In both cases `axisData.ukx.mad` must come out as an independent deep copy, so that changing it later leaves the source font untouched.